The application's container has fallen behind the rest of the app. It lacks several pieces: the feedback service, so reports saved in an earlier run are never sent. It lacks the new Personalize settings page and its DJ software section, and the panel that says the licence server could not be reached. It lacks the handler that shows an upgrade banner when a newer version is found, and a way for the licensing service to get a licence client. Separately, building the container fails on a runtime without WPF's UI assemblies, such as Mono. The app should start and resolve all of these on both runtimes.

Today RegisterServices hands the whole assembly to Autofac with RegisterAssemblyTypes and then filters to IService implementations. That scan calls GetTypes on the assembly. Where WPF's UI assemblies are missing, as on Mono, the windows and controls cannot load, and neither can any type with fields of them. GetTypes then throws ReflectionTypeLoadException and the container is never built. No service is one of those UI types, so nothing we need is lost if they are skipped.

I will collect the types myself and pass them to RegisterTypes, keeping the existing AssignableTo<IService>, AsImplementedInterfaces and AsSelf chain unchanged. On ReflectionTypeLoadException I fall back to e.Types, which has null entries where loading failed, so nulls are dropped. Checking typeof(IService).IsAssignableFrom on a type that did load can still throw TypeLoadException if its base or interfaces are unloadable, so that check is wrapped and counts as "not a service". I filter down to IService there as well, so Autofac never touches the broken types. I could list the services by hand instead, but that is a large, fragile list that would drift as services are added. Passing e.Types to Autofac unfiltered would fail on the nulls. I use System.Linq through full names to avoid adding a using to this file.

The licensing service now takes a Func<EndpointAddress, ILicenseServiceClient> in place of creating LicenseServiceClient inline. I register LicenseServiceClient as ILicenseServiceClient without SingleInstance. Autofac can then build the Func and pass the address through to the client's constructor, giving a fresh client per check, which fits the using-and-dispose pattern. It also lets a test supply its own client. The constructor also asks for ApplicationInfo. I still need to confirm that the logging module, or something else, registers that type, or resolution will fail at startup.

FeedbackService goes next to the logging module, registered AsSelf and as IFeedbackService, as a single instance with AutoActivate. AutoActivate matters: without it nothing would create the service until someone asked for it, and reports kept from the last session would sit unsent. A single instance keeps one queue per session.

The new view models need registering. PersonalizeViewModel takes a DJSoftwareSectionViewModel directly, so both go in, plus a using for the Personalize namespace. It also needs IApplicationThemeService, which the IService scan probably covers, but I should check. NetworkErrorNotificationPanelViewModel is added as a plain AsSelf registration like the other panels. UpgradeAvailabilityChangedHandler is a GlobalMessageHandler and joins the other startables, so it subscribes at start. It depends on UpgradeNotificationService, whose registration I should verify.

Tests should build the container and resolve LicensingService, PersonalizeViewModel, NetworkErrorNotificationPanelViewModel and the new handler without errors. They should check that FeedbackService is created once during the build and that resolving it and IFeedbackService returns the same instance. Two calls to the license client Func should return distinct clients. Type filtering should return false, not throw, for null and for a type whose load throws TypeLoadException. Ideally a run under Mono should confirm the container builds there.